Opening a DoeTest test file accepts whatever types its serialized steps contain, even types that no dialog property ever holds. The loader should refuse such a file with a FileFormatException. A test should pin this down alongside the other file-loading checks.

The test builds a TestChangesDoeTest through RecordingController.CreateTest and gives it a name. Its steps are an Alter change whose "Comment" property holds a FileInfo instead of a string. It saves the test into a temporary directory and then calls DoeTest.LoadTest on the saved path, which is the directory plus the name plus DoeTest.FileExtension. Today the loader probably rebuilds whatever types the file names. What I want is a load that limits the step values to types dialog properties actually use, and that rejects anything else with a FileFormatException. Failing the whole file seems better here than dropping the odd value, because a test with a step quietly missing would replay wrongly.

The other loaders get the same treatment: snapshots and the document file throw SerializationException, editor extra data skips unknown entries, and the filter binder is widened. The exact shape of the DoeTest loader's type check still needs a look. The test should create a fresh directory, since Save writes the file under the test's name, and it should delete that directory in a finally block.